The code that turns a rule's matching UIDs into queued rule jobs appears twice in the mailbox manager. One copy is in the periodic rule pass over unread headers. The other is in the path that queues jobs when a folder visit ends. Both copies split the UIDs into groups of 500, stamp each job with the rule, box and snapshot details, and set it due after the rule's delay. Because the code is written out twice, a change to chunk size, job fields or due time could reach only one path. I want a single definition that both paths share, with behaviour unchanged.

Today both the rule pass and the visit-end path build a MailRuleJob array inline. Each one chunks the sorted, distinct UIDs by 500. For every chunk it creates a job with a fresh Guid, the rule's Id, Revision, Folder and Action, the box's Id and ConnectionId, and the snapshot's UidValidity and UidNext. The due time is now plus rule.DelayMinutes. The only real difference between the two is where the box and snapshot come from: the rule pass uses its own box and snapshot, and the visit path uses visit.Box and visit.Snapshot. Everything else matches argument for argument, and the duplication is the whole problem.

I'll add a private static helper that takes the box, rule, snapshot, UID array and now, and returns the job array. It needs no instance state, so static fits. The two paths differ only in their inputs, so a plain parameter list covers both. I'll build the result with a collection expression over the chunked Select. I considered passing the Chunk size in as a parameter, but both callers use 500, so I'll state it once inside the helper and mention it in the doc comment. Moving the UID filtering into the helper too would be a mistake, because the filters really do differ. The rule pass requires h.Unread, while the visit path only checks UidValidity and rule.Matches. That filtering stays at each call site.

Edge cases stay where they are now. Both callers still skip the call when uids.Length is zero, so the helper never runs on an empty array. In the visit path, the try/catch around QueueRuleJobsAsync now wraps the job building as well. That is harmless, because building the jobs doesn't throw ProviderMailboxException. Each path still reads `now` the same way it does today, so the due times don't shift. No other file needs to change, since QueueRuleJobsAsync still receives the same array type.

A test should check that both paths produce identical jobs for the same input: the same chunk boundaries at 500, the same UidValidity and UidNext taken from the snapshot in use, and the same due time of now plus the rule's delay. It should also confirm that the rule pass still queues only unread matches, while the visit path still queues read headers too.